When an asset fails to load and several requests are waiting on it, every requester must get its null handle, even if an earlier callback frees the task. Today this depends on per-task wait counting in the manager. The manager should be able to free a failed task as soon as it sees the failure, so the next request loads the asset again.

`CallErrorBack` walks `loadEndCallBackData` directly by index and passes null to each callback. If one of those callbacks disposes the task, the loop can stop early and the remaining waiters never hear back. That assumes `Dispose` clears or changes that list, which is probable but I still need to check it. The manager works around this with `_waitCounts`: it disposes the task only when the last waiter's callback runs. That is extra bookkeeping for a problem that belongs to the task. The comment in `CallErrorBack` notes only that every pending callback receives null as the handle.

I will make `CallErrorBack` iterate over an array copy of `loadEndCallBackData`. The manager can then drop `_waitCounts` and dispose on the first null handle. One edge case: a callback registered while the loop runs will not be called from that snapshot. I also need to check that whatever `CallErrorBack` does after the loop still behaves on a task that is already disposed. A test should request the same failing asset twice and assert that both callbacks receive null. It should then check that a later request triggers a fresh load.